The ACBC attributes grid code reads and writes cells by bare column numbers such as 1, 4 and 5 across several files of the same control. It is unclear which column each number means. If the grid's columns are ever reordered or a column is inserted, these lookups will silently hit the wrong cell. Every access should refer to its column by meaning, so the code reads clearly and survives layout changes.

In this validation code the grid is indexed as dgvAttributes[1, i] to get the level-list combo and dgvAttributes[4, i] for the include-in-BYO combo. The check against ComboBoxEditPriceColumnAcbcOptions.FullPrice reads column 4, the BYO column. I can't tell from the number alone whether that is intended, and naming the column makes the question visible. The partial classes of this control repeat the same pattern: loading, saving, combo-index caching and level-price handling all use literals 0 through 5. So the fix is to refer to the columns by name everywhere: AttributesColumn, ListLevelsColumn, SequenceOrderColumn, PreferenceOrderColumn, IncludeBYOColumn and IncludeRulesColumn.

I'm choosing named index members over looking columns up by their designer name strings. Index-based access keeps the current cast-and-unbox behaviour the same and avoids a string lookup per cell. Each name has to resolve to the same index the literal had today, so behaviour stays identical. I'll define the names in one place and probably tie them to the designer's column order, and I still need to check how the columns are declared. Every other partial class of this control has to change in the same pass so no bare literal is left behind, including the summed-price lookup. A test should load an attribute set, read it back, and get the same list, sequence, preference, BYO and rules values. It should also confirm that validation still flags tagged-script prices on full-price rows.